The SUF-RIB to RibX converter fails on several real-world inputs. A version field padded with spaces or null characters is not recognised, so *RIOO field counts are checked against the wrong length. A missing or locked .RMB measurement file stops the whole run. Observations whose direction is neither "1" nor "2" are attached to the wrong pipe. Measurement values come out with a comma under a Dutch locale. Faults on measurement lines still report "zonder fouten". The Continue flag cannot be set back to true. Conversions should finish and report these cases honestly.

Today the *ALGE version is taken straight from Regels[1] into RIBversie, and that value picks the expected *RIOO field count: 49 for SUFRIB2.1, 47 for SUFRIB2.0. A header such as " SUFRIB2.1 " matches neither, so every pipe line is judged against the wrong length. Other fields already go through RemoveNullChars. So I run the version through RemoveNullChars as well and then Trim it. The project number gets a related fix. It is compared to String.Empty, so a null from RibValue slips past and never falls back to the file name. String.IsNullOrEmpty catches both.

The .RMB reader is opened with a bare StreamReader on the source folder and name. If that file is missing or locked, the exception escapes before the end-of-conversion summary is reached. I wrap the whole using block in a try and keep the per-line try/catch inside it, so a bad measurement line still only raises MetingenF and reading goes on. In the outer catch I add "Kan meetbestand niet lezen: " plus the message to processFaults. The run then ends with the "met fouten" summary and still writes the pipes. Along the same lines, the final check ignores MetingenF, so a run with unreadable measurement lines claims it had no faults. I add MetingenF == 0 to that condition. The existing UI test that expects "zonder fouten" with a bad .RMB line has to change to expect the "met fouten" message.

In the observation writer, a new ZB_A starts whenever field 2 changes. Only "1" and "2" build a header, so any other value, including empty, leaves leiding holding whatever it held before. Following observations then land under the wrong element, or under null, which fails on the next Add. I could skip such observations, but that silently loses data. Instead I build the header with an empty begin manhole, so that element is left out. If StrengHeader returns null, it has already counted and reported the failure, so I return rather than dereference it. I update the comment to describe the "other value" branch.

The D value of an observation is written with d.ToString() under the thread culture. Under nl-NL that gives "2,5", which is wrong for the XML. I pass CultureInfo.InvariantCulture. The parsing side probably needs a look for the same culture dependence, but I leave it as it is here.

The Continue setter assigns false no matter what value it is given, so the flag can never be turned back on. It should store value. The measurement class has its own slip, where H is read from line[4] like G instead of line[3], and A is only checked against "". Those are fixed alongside and change one expected measurement value in the tests to 0.3.

Tests should cover these cases. A source without a beside-lying .RMB should still end with "Conversie geslaagd met fouten" starting with the "Kan meetbestand niet lezen" entry and still produce all ZB_A elements. A file with a space-padded version should report exactly one length fault for a short *RIOO line and accept a full 49-field one. A pipe with an empty direction should get a header without AAB. Run under nl-NL, the observation D should still read "2.5". The default thread culture has to be restored in a finally block afterwards.